In the Battle setup code, the EventPfsm wiring carries two conflicting comments: one still mentions a prologue, the other describes the enemy's entry. There is also an `Idle` helper that nothing appears to use. Clean this up so the code says only what it does.

Above the EventPfsm wiring there are two comments in a row. The first says the prologue, the waves and the endings call the manager back by name. The second says the enemy's entry (its animation played through), the waves and the endings do. The second matches the `Entry` helper further down, which plays the enemy's entry animation and waits for it to end. So the prologue comment is stale, and a reader has to guess which one is true. I keep the entry wording and drop the other line.

`Idle(GameObject)` adds a PlayMakerFSM with a single "Wait" state. It is private, and I need to search the file to confirm nothing calls it any more. Probably the entry animation path replaced it. If the search finds no callers, I delete it rather than keep dead setup code. Neither edit changes behaviour, so no new test is needed. The existing battle tests should still build and pass.